The code that reads MATLAB's limit supermatrix in the FANP, IT2HF hybrid and other decision methods carries dead weight. It keeps console output that is never read, uses one-off variables such as `a`, `b` and `tmp`, and casts through `object`. This makes a fragile parsing routine harder to follow. Tidy it so the flow reads plainly, without changing any computed result.

Today the method runs the powerMethod command through `matlab.Execute` and stores the returned console text in `a`, which nothing reads. It then puts the literal "limitSuperMatrix" into `b` only to pass it straight back to `Execute`. Inside the row loop each parsed row goes into `tmp` before being assigned to `LimitSuperMatrix[i]`. The sibling copies of this routine do the same, and two of them also route the result through `object` and a cast to string. I want to drop the unused captures and inline the temporaries. I am not restructuring the parsing itself, for example by pulling out a shared helper or using a different way to get the data back from MATLAB. The header-stripping Replace and the split on runs of spaces depend on MATLAB's display format, and their behaviour should stay exactly as it is.

No edge case changes. Parsing still uses `CultureInfo.InvariantCulture`, and a change in display format would still break `double.Parse` just as before. The sibling files need the same edits. A test would feed a captured limitSuperMatrix console string through the parsing and check that the rows and values written by `WriteToFile` are identical before and after.